Two sign-in paths misbehave and the tests do not catch it. An account that has been deactivated can apparently still sign in with its Facebook id, through both the Facebook-id sign-in and the general sign-in that accepts a Facebook id. And when several app users are able to create tokens, asking for one user's token may hand back a token made for someone else, probably whichever was created most recently. Deactivated accounts should be refused with "403", and each user should get a token of their own that verifies.

The existing Facebook test shows that signInByFacebookId returns "403" for an unknown id ("fb-2") and "405" when no id is given. It never checks what happens once a known account is switched off, and it never uses signIn(facebook: ...) at all. I want the test to first confirm that signIn with "fb-1" gives the same AccId as the sign-up. Then it should set isActive to false on that AccountProfile, found by facebook_id through the repository and saved on a fresh MyContext, and expect "403" from both entry points. Checking both matters because the two paths probably look up the account separately, and fixing only one would leave the other open. If either still signs the account in, the lookup in that path needs to also require isActive.

For tokens, the test seeds "user" (isCreate true) and "fixed" (isCreate false with a stored user_secret). With only one creatable user, a GetToken that picks the newest token without filtering by user_key would still pass. Adding a third AppSecret, "second", with isCreate true brings that out. Its token must differ from the one created for "user", and it must pass VerifyToken. If the lookup really ignores the user, the token query probably needs to filter by user_key, and perhaps app_id, instead of ordering by creation time.

Related tests are being tightened the same way elsewhere: service rates at different levels, managers of other companies, and department ids that merely share a prefix. I keep these additions narrow, and I leave the existing wrong-password "401" and null CreateToken checks as they are.